Rounded range sectors and the inner arc closing the needle-backing shape on the radial gauge are drawn the wrong way round. A band meant to cover, say, a quarter of the dial can come out on the opposite side of the circle or wrapped around the rest of it. This happens because the arcs do not follow the gauge's angle convention, where angles run clockwise on screen from a start angle to a larger end angle. Each arc should trace the short or long way between its endpoints exactly as the angles describe, so ranges and backing shapes appear where the scale puts them.

The sector builder computes every corner and arc endpoint as center plus radius times the cosine and sine of the angle. Because screen y grows downward, an increasing angle moves clockwise on screen. The sweep runs from StartAngle - Oversweep to EndAngle + Oversweep, and each IsLargeArc test measures the span as end minus start, or as twice angleCornerRadius against Math.PI. So the endpoints and the large-arc flags already describe a clockwise walk. Yet every ArcSegment is marked Counterclockwise. The corner arc, the outer arc and the closing corner arc all share this mismatch. So does the inner arc in the later construction, where endAngle is pushed up by 2π until it is no longer below startAngle. With the direction reversed, the renderer picks the complementary arc through the same two points, and the figure folds back on itself or covers the wrong part of the dial.

The scaler and the range frame describe angles in radians, clockwise on the screen, with the end angle not below the start. So the smallest consistent fix is to set SweepDirection to Clockwise on these four arcs and correct the doc comments to match. I could instead negate the angles or swap the endpoints and keep Counterclockwise, but that would fight both the cos/sin point math and the IsLargeArc tests, and every caller would need to swap its angles. Flipping only the sweep flag leaves the geometry and the large-arc logic alone. The comment above the endAngle normalization also needs fixing: it should describe the clockwise span from the end-side crossing to the start-side crossing.

Edge cases: a span exactly equal to Math.PI is not a large arc under the strict comparison, and a half circle is ambiguous either way, so the direction flag is what settles it. When endAngle equals startAngle after normalization, the span is zero and no large arc is requested. The fallback path, a plain outer arc closed by a straight line, is used when the inner construction cannot be resolved. I still need to check that it sweeps clockwise too, or the two code paths will disagree. Any other arc-drawing code in the gauge, such as the backing or needle cap, probably needs the same check.

A test should build a sector from 0 to π/2 and check that the outer arc is clockwise and not a large arc, and that it bulges toward π/4, below-right of center. A second test should use a span above π and check that IsLargeArc is true and the arc still runs clockwise. The inner-arc construction should get the same kind of check on its SweepDirection.